When the USB-PD module sets up its property bag, two entries are missing. There is no MOI functional configuration alongside the existing MOI configurations such as the MFi charger one, and there is no flag that tells other code whether the app runs in CTS mode. Both need to exist with sensible defaults so that later reads find a registered property.

Right now the module's initialization registers a run of typed properties on FWAppObj.FWHost.PropertyBag. For MOI this includes MfiChargerConfiguration, built with a fresh C2MoiConfigurations.MfiChargerConfiguration instance and null as its last argument. There are also several bool flags, each given a default of false and then a final boolean argument. Nothing registers a functional configuration object, and nothing registers a CTS-mode indicator. Code that reads those items probably gets nothing usable back.

I'll register MOI_Func_Configuration the same way as the MFi entry: typed as FunctionalConfiguration, with a new C2MoiConfigurations.FunctionalConfiguration() as its default and null last. I'll add IsAppModeCTS as a bool that defaults to false. I'm passing false as its last argument, where the flag just above it passes true. I'm not sure what that parameter controls, so it needs a look. Both PropertyItem members probably have to exist in the enum, and I should check that. A test should confirm both properties are present after initialization, that the configuration is a non-null FunctionalConfiguration, and that IsAppModeCTS reads false.